The save and restore code in SerilizableContainer names every foreach loop variable `current`, whether it holds a pitch line, a circle, a quadrilateral, a triangle, a stored drawing or a text box. When reading StoreDrawings, ReloadDrawings, StoreTextboxes and ReloadTextboxes, you have to look back at the loop header to know what `current` is. Names like these make the save/load path harder to review and easier to get wrong. Each loop variable should be named for what it holds. Behaviour must stay exactly the same, and this is part of a wider tidy-up of vague local names in the GUI and manager code.

Right now StoreDrawings walks ObjectManager.drawingManager's lines, circles, quadrilaterals and triangles. For each one it adds a SerilizablePitchDrawing built from the points or vertices, the colour, and either the outline colour or DrawingManager.DrawingColor.Black for lines. ReloadDrawings sets Loading to true, then for each stored drawing sets selectedColor and selectedBorderColor and calls CreateDrawing, and sets Loading back to false at the end. StoreTextboxes and ReloadTextboxes move TextBoxDetails into SerilizableTextbox and back with Restore. All seven loops call their element `current`, so the only sign of what a loop is handling is the type in its header.

The issue is only about readability. Nothing is broken. Still, four near-identical loops that all use the same meaningless name are exactly where a copy-paste slip would go unnoticed, such as passing the wrong DrawingType. With a name per shape, any mismatch between the variable and the DrawingType argument stands out.

I'll name each variable after its element type: line, circle, quadrilateral, triangle, drawing and textBox. I considered shorter names like `c` or `q`, but those just trade one vague name for another. Pulling the four shape loops into a shared helper would change structure, and that is out of scope for a rename. Each variable lives only inside its own loop body, so reusing a name such as textBox in both textbox methods is fine, and no new name hides a field. I should still check that the class has no members called line, circle or drawing that a reader could confuse with the locals. The body of the StoreTextboxes loop has odd indentation. I'll keep the edit to renaming so the change stays easy to review.

This file only needs the renames. The same tidy-up is happening across the GUI code, for example `w` becomes `blueWidth` and `str` becomes `info` or `timeText`, and StripManager's GetStrip becomes SetStripTexture. That last one is a method rename, so every caller has to be updated together with it. In this file nothing outside the methods changes, and no serialized field is touched, so saved files keep the same format.

Since the behaviour is meant to be identical, the useful test is a round trip. Create a few lines, circles, quads and triangles with different fill and outline colours, plus some text boxes. Store them, clear the scene, reload, and check that the drawings come back with the same types, points, fill and border colours, and that the text boxes match. That would catch any accidental change to which field goes into which argument.